The stat enum has several names for the same thing: HP percent appears as both HPPercent and HPPct, speed as both SPD and Speed, and "no stat" as both Null and Empty. Stat names are written to files as they stand, so the same stat can be saved in different forms. Each stat should have exactly one name. The artifact filter impact summary also needs clearer field names than Over, Discarded and PerFilter.

Today the artifact filter mapper converts between stat types and artifact main stats using HPPercent, ATKPercent and SPD. The rune reward mapper uses HPPct, AtkPct and Speed for the same stats, and it treats both Null and Empty as "no stat". Because the stat names are persisted as written, having two members for one meaning lets the same stat be stored in two ways. I do not want aliases that map onto each other. I would rather collapse the enum to a single member per meaning, named in full: HpPercent, AttackPercent, SpeedFlat, and None for an empty or absent stat. Then I update every user to those names. Here that means MainStatOf and StatOf. Their behaviour stays the same: unmapped types still give null, and any other artifact main stat still falls back to speed.

In the same pass I rename the fields of ArtifactFiltersImpactDto. Over becomes Artifacts, Discarded becomes NotKept, and PerFilter becomes Filters. The values do not change: NotKept is still the artifact count minus kept, and there is still one entry per filter. The record declaration and any client that reads these fields need the same renames. Files already saved with the old stat names probably need a look too. Tests should round-trip Hp, Atk and Spd through both mappings. They should also check that the impact counts add up and that the Filters list has one entry per filter.